When a user adds or removes a favourite place, the push notification registration on the server is not refreshed. Alerts therefore keep arriving for removed places and do not start for newly added ones until something else re-registers. Favourite changes should update push registration promptly.

In OverviewPageModel, removing a favourite calls databaseService.RemoveFavorite and then shows a snackbar. Adding one reports success or failure and refreshes the star through SetFavorite. Neither path tells pushNotificationService anything, yet the push registration carries the set of favourites that have push turned on, so the server's copy goes stale. I will call pushNotificationService.RegisterForPushNotificationsWithDelay after a removal. After an add, I will call it only when the add succeeded and favorite.IsPushActive is true, because a failed add or a favourite without push does not change what the registration carries. The delayed variant probably collapses rapid toggles into a single registration, though I should confirm how it behaves.

The same gap exists in the other view models that add or remove favourites, so each of them needs the same call after its database update. A test should check three things. A removal triggers re-registration. A successful add with push active triggers it. A failed add, or an add with push inactive, does not.